The static metadata constructors for the LLBLGen entity classes register each entity type, and the related entity type behind every navigator, with bare integer literals. Examples are 158 for PaymentDetailEntity and 57, 60, 63 and 159 for its related types. Nothing ties these numbers to the EntityType enumeration, so a renumbering or a newly added entity can quietly break the mapping the runtime uses to find factories and related types. I want every entity's metadata to take these ids from the enumeration, so they stay correct by construction. Comments that tell readers to leave the numbers alone should go too.

Right now the PaymentDetailEntity static metadata calls SetEntityCoreInfo with the literal 158 as its own type id. Its three collection navigators pass 57, 60 and 63 for BusinessEventEntity, BusinessEventTemplateEntity and CardEntity. The single-valued PaymentMethod navigator passes 159 for PaymentMethodEntity. A comment says the trailing numbers are "used as they stand", which tells the reader not to touch them but gives no reason. The same pattern shows up elsewhere. CategoryCacheEntity uses 8 and 71, BankEntity uses 45 and 46, PayRunCustomListValueEntity uses 171, PayRunEmployeeClassificationEntity uses 173, and CommentEntity's navigators use 81 and 217. CommentEntity already casts from EntityType for its own core info, so the project mixes both styles.

The problem is that these integers are meant to be the ordinal of a member of the EntityType enum, but the compiler knows nothing of that link. If the enum's ordering changes, a literal can silently point at the wrong type. The cause can be an entity added in the middle or one removed. The runtime would then resolve the wrong factory or related type, and that only fails at run time, or worse, returns plausible-looking wrong data. The comments in the PayRun entities already note that the id must stay unique or the wrong factory is resolved. This shows the risk is known.

I'll replace every literal with a cast from the matching member, such as (int)VALNEVIK.Brivodex.Domain.LLBLGen.EntityType.PaymentDetailEntity for the core info. For each navigator I'll use the member named after the related entity type, which is already named in the same call, as typeof(...) for collection navigators and as the second generic argument for single-valued ones. Matching the enum member to that type is the easy check. I'll keep the fully qualified name rather than add a using. The surrounding code already qualifies everything this way, and CommentEntity uses the global:: form, which I'll leave in its own style. An alternative would be a lookup by Type at run time. That changes the framework calls and adds cost in static constructors, whereas the cast is a compile-time constant and leaves the call shapes alone.

The obvious edge case is that today's literals might not match the current enum ordinals. If some were already stale, switching to the enum changes behaviour. That would fix a bug, not cause one, but it's worth checking a few against the enum before and after. The enum member names are assumed to be the entity class names. If any differ, that entity won't compile, which I'd rather find now. I'll also drop comments that tell readers to leave the numbers as they are, since they no longer apply. Comments that still state the literal id, like the "type id 171" and "Type id 173" notes, now contradict the code and probably need rewording too.

This touches many entity files, not just the ones above, so I need to sweep every static metadata class. That means each SetEntityCoreInfo call and each AddNavigatorMetaData overload, for both collection and single navigators. After that, a search for remaining numeric literals in those positions should come up empty.

For tests, I'd loop over every EntityType value. For each one I'd create the entity through its factory and assert that its type id maps back to the same enum member. For each navigator I'd assert that the registered related type id matches the type it declares. A prefetch of PaymentDetail → PaymentMethod and PaymentDetail → Cards would catch a wrong navigator id end to end.